The maximum braking force computed for wagons with brake blocks comes out too low. For example, the "Nakladni" wagon, with 45 t braked weight on a 60 t vehicle, should be limited by adhesion at 20 km/h, but the block force falls short of it. Braking calculations depend on this value, so it needs to be right.

computeMaxBrakingForceBgx builds a list of braking coefficients. It prepends a term, then adds each entry of coeffs divided by Constants.StandardGravityAcceleration. It finds the root of that polynomial in [0, 100000] with FindRoots.OfFunction and multiplies the result by AxleCount * 4. The doc comment says the constant term is minus the braked-weight share of one of four per-axle positions. That split is too coarse: each axle has sixteen positions to share the load, not four. So the per-position root is solved against too large a share, and scaling by only four per axle undercounts the total.

The fix is to treat each axle as sixteen positions and scale by AxleCount * 4 * 4. I also need to check that the prepended constant term divides the braked weight the same way, or the two parts won't match. The comment has to say sixteen too. For the test, the Nakladni wagon's GetMaxBrakingForce(20) should now come out equal to the adhesion formula for its 60 t. That only happens if the block force exceeds adhesion and the cap applies, which is probably the case.